The report dialogs in the Anbar (warehouse) report area, and their counterparts in the warranty and financial-statement reports, still build their check boxes and their OK/Cancel buttons from the old Amin control family. Other parts of the UI are moving to the Fennotro control set for these two kinds of control. These forms should use the Fennotro check box and button as well, with the OK and Cancel icons and existing behaviour kept, so the dialogs look and act like the rest of the migrated screens. Group boxes, labels and combo boxes stay as they are for now.

Right now this report form's designer code creates `ckLine` as a `GeneralFRM.AminControl.CheckBoxAmin` and `btnOk` and `btnCancel` as `GeneralFRM.AminControl.ButtonAmin`. The buttons get their icon from `ImageTypeButtonCynevo`, which takes a value from `IconTypeButtonAmin`: `Ok` or `Cancel`. The form also uses `GroupBoxAmin`, `LabelAmin` and `ComboBoxAmin` for `grpTarkib`, `lblFileName` and `cmbFileName`. I don't need to touch those three.

What's needed is a move of just the check box and button types to the Fennotro family, `GeneralFRM.FennotroControl.CheckBoxFennotro` and `ButtonFennotro`. The same swap is happening in the sibling report forms, such as frmAnbarReportSoratGardeshKala, the warranty reciveService report and the SoratMali report. That points to a controlled, per-control-type rollout. It isn't a wholesale replacement of every Amin control.

I'm editing the designer code by hand rather than dropping new controls onto the form. Recreating them would throw away every property the designer has serialized. Each button sets `CheckRoleClick`, `DialogResult`, `Image` from resources, `KeyDownUp2Tab` and `KeyLeftRight2DownUp`, among others. Changing only the type name in the constructor call and in the field declaration keeps all of those assignments. For that to compile, `ButtonFennotro` has to expose the same property set, still named `ImageTypeButtonCynevo`. I should confirm that in the Fennotro library before relying on it. The enum changes too, from `IconTypeButtonAmin` to `IconTypeButtonFennotro`. The `Ok` and `Cancel` members need to exist there with the same meaning, or the buttons will show the wrong icon. `CheckBoxFennotro` likewise has to accept whatever properties are set on `ckLine` further down in `InitializeComponent`. I still need to look at that block.

There are a few edge cases. `btnOk` keeps `DialogResult.Cancel`, just as it has now. The form's code-behind probably closes the dialog itself on OK, so I'll leave that value alone. Any code-behind that refers to `ckLine`, `btnOk` or `btnCancel` through the Amin types needs checking. That includes casts, event handlers with typed senders, and helpers taking `ButtonAmin` or `CheckBoxAmin`. The resource entries `btnOk.Image` and `btnCancel.Image` are keyed by control name, not by type, so they should keep resolving. Other forms that share helpers with this one may also need the same swap, which fits the other files moving together.

For testing, I'd open the form in the designer to confirm it loads without serialization errors. At runtime, OK and Cancel should show their icons and keep their keyboard navigation, Cancel should still close with `DialogResult.Cancel`, and toggling `ckLine` should still affect the report output as before. A build of the whole solution will catch any remaining references to the Amin types on these fields.